The revive menu has no test coverage. It should revive the player when they have enough revives, offer no revive pack or ad when neither is available, and expire to the replay menu. A test for this needs the dialog helpers that currently only the services tests can use.

The services test class has two static helpers. DialogPrefab clears DialogWindowManager's windows and queued windows, builds the "UI/DialogWindow" prefab the way the scene holds it, and assigns it through reflection to the private static windowTemplate. Click finds the button in a DialogWindow whose text matches GameStrings.Get for a DialogWindowResult and invokes its onClick. Both are private, so the run tests can't use them. The new revive menu test needs both: tapping revive with too few revives should pop the "NOREVIVESNOW" notice, and the test has to close it with OK.

I'll make both helpers internal instead of copying them into the run tests. A copy of the prefab setup would drift from this one, and the reflection on windowTemplate should live in one place. Internal is enough because both classes are in the same test assembly. Public would widen them for no reason. Nothing else in this class changes.

The new test should pin down a few things. After tapping revive with too few revives, exactly one window appears, showing the NOREVIVESNOW text. The revive countdown is paused while that window is open and resumes after Click with OK. The level setup probably also needs a ScreenCapture object so the run starts cleanly.